The contact import handlers for the second and third import formats work, but their local variables carry meaningless names such as text, text2, array, array2, array3 and flag. This makes it hard to follow how the file is read, checked for separators and turned into contacts. An extra alias of the line array is also reassigned between the two loops for no reason. I want these handlers to read clearly, with names that say what each value holds, and with exactly the same import behaviour, messages and resulting contacts as today.

The second import handler reads the chosen file with Helper.ReadFileContent, which also reports the detected encoding, and splits the content on '\n'. It returns early if the resulting array is empty. It then scans every line for '=' or ';' and shows the Import2FormatError message if none has either. Otherwise it walks the lines again. It converts each one to UTF-8 when the file was read in another encoding, and splits it on the first '=' or ';' with a limit of 2. When there are two parts, it adds a contact named by the trimmed second part, with the trimmed first part as its PrimaryTelephoneNumber, still passing -1 to Add. The third import handler loads a Contact array with ContactsManager.Load and appends it with AddRange.

Nothing here misbehaves. The need is readability. The names text, text2, text3, text4, array, array2, array3 and flag hide the roles of the values. array2 exists only as a copy of array, set before each loop. I am renaming the values to content, lines, noSeparator, rawLine, line and parts, and the loaded array in the third handler to contacts. I am also iterating over lines directly, which removes the pointless alias and its reassignment. I am keeping the explanatory comments about encoding conversion, the split limit and the -1 argument as they are, since they still describe the code correctly.

I am only renaming and dropping the alias. I am not restructuring anything, such as merging the two passes, using LINQ for the separator check, or pulling the parsing into a helper. Any of those risks subtle changes, for example when the format error fires relative to partial imports, and a rename is easy to review as behaviour-neutral. For the same reason I am keeping the early return on lines.Length == 0, the order of the checks and every message untouched.

The main hazard is C# scoping. The name line is the iteration variable of the first foreach and also a local inside the body of the second. Those are sibling scopes, so that is allowed. But if the enclosing method or an outer block already declares content, lines, line or parts, the compiler rejects the shadowing. That still needs a look across the whole method. In the second loop, line must start as rawLine and then take the converted value, so that the split works on the UTF-8 text exactly as text4 did.

A test should pin down that behaviour is unchanged. A file whose lines use '=' or ';' must produce contacts with the trimmed number and name. A name that itself contains '=' or ';' must stay whole, because the split stops at the first separator. A trailing empty line must be skipped. A non-UTF-8 file must yield the same converted names as before. A file with no separator at all must still show the format error and add nothing. For the third format, loading a saved contacts file must still append all of its contacts.